On Linux and macOS, resizing images does not put the copies where they belong. The per-size output folder and the saved files are joined to the base path with a hard-coded backslash, so the result is a single odd name rather than a subfolder. Each size should go into its own folder under the source directory on any platform, so the tool and its tests run outside Windows.

Right now SetupAndGetPath builds the target folder by appending "\\" to baseDirectory.FullName unless it already ends with one, then TargetDirName. SaveImage does the same between the target path and the file name. On Windows that is correct. On a Unix-like system the backslash is an ordinary filename character, so "/tmp/x" plus "5Percent" becomes a path whose last component is "x\5Percent". Likewise, the saved file lands as "x\5Percent\a.jpg" in the base folder's parent instead of inside a size folder. The fix is to use Path.DirectorySeparatorChar as the separator. I keep it in one static string so the EndsWith check and the join use the same value. Path.Combine would also work, but using the platform separator keeps the existing "append only if missing" logic and the String.Format shape. It also keeps the doc comment's promise of exactly one separator. A root such as "/" or "C:\" already ends with the separator, so nothing is doubled there.

The doc comment needs rewording, since it currently promises a backslash. A test should run the whole pipeline on a temporary folder. It should check that each size folder, named like "5Percent", holds a copy of every image at the scaled size. On Linux that catches the old behaviour directly.